In ElementScript, both showLabel and showLabelText fetch the prefab's tk2dSprite into a local variable named only `p`. That variable is then used in every label-positioning branch, which means a dozen long Vector3 expressions. A reader has to scroll back to work out what `p` is, and the expressions are hard to scan. The local should have a name that says it is the prefab's sprite, in both methods, so the positioning code reads clearly. Label placement must behave exactly as it does now.

Each of the two methods, showLabel and showLabelText, starts by getting the prefab's tk2dSprite with prefab.GetComponent and storing it in a local called `p`. The rest of each method sets txtLabel.SortingOrder and reads element.LabelAlign. It then sets the anchor and localPosition of txtLabel for the centre, left and right alignments. In the blocks I'm touching, the y coordinate is the sprite's transform.localPosition.y plus or minus half the prefab BoxCollider's size.y. The x coordinate is shifted by half of size.x for left and right. In these blocks, `p` is used only for that y read.

The trouble is purely about reading the code. A one-letter local sits inside very long expressions that also read txtLabel.transform and prefab components. `p` tells you nothing: it could be a position, a parent, or a point. Anyone checking the offset math has to keep jumping back to the declaration. This happens twelve times across the two nearly identical methods.

I'll rename the local to `sprite` in both methods and update every use in the same edit. Other cleanups are tempting. I could cache prefab.GetComponent<BoxCollider>() in a local, cache labelAlign.ToUpper(), or merge the duplicated above/below branches and the two near-copy methods. Each would change more structure than the stated need, and some would touch call counts or evaluation order. I'll leave those for a separate change so this one stays a pure rename that is easy to review. The same reason applies to the "CENTRO" literal sitting next to kLabelAlignLeft and kLabelAlignRight: I'm not touching it.

The main risk is a clash. `sprite` must not shadow or collide with anything already in scope in these methods. I need to check that ElementScript has no field named `sprite`. Unity's Component base class used to have deprecated shortcut properties such as renderer and collider, and I'll confirm nothing called `sprite` is inherited that would cause confusion or a warning. A local hiding a field compiles in C#, but it would mislead readers, which defeats the point. I also have to make sure no stray `p` remains in either method. A leftover use would fail to compile, so the compiler catches a miss. A case-sensitive search for `p.transform` in the file is still a quick sanity check.

Because `p` is a local, nothing outside the two methods refers to it. No callers, serialized fields, or inspector bindings depend on the name, and no other files need changes. The declared type stays tk2dSprite, and the value is still prefab.GetComponent<tk2dSprite>(). The arithmetic in every branch is identical.

There is no new behaviour to test. The existing expectation to keep is that for each LabelAlign value, in both above and below placements, txtLabel ends up with the same anchor and localPosition as before. If there is a play-mode test or scene check, it should build an element with a known BoxCollider size and sprite position. It should then assert the resulting label position for the centre, left and right cases from both methods, and those values should match before and after the rename. Beyond that, a clean compile is the real check here.